The BaoShiMiCheng game panel no longer builds against the reorganised shared code. The lobby's panel-to-return-to enum no longer sits inside HallController. The result-panel tiers now use the same Piaoliang, WaWoo and TaiBangLe names that DaNaoLongGong uses. The particle-length and hex-colour helpers can no longer be called as extension methods. The panel should compile again and behave exactly as it does now: the same tier for each payout against the bet, the same coin-drop and effect-cleanup timing, and the same white "+N" HUD text.

Today the panel's Start sets HallController.needShowPanel to HallController.ShowPanel.SmallGame, which assumes the enum is nested in HallController. RoomCreatePanel already assigns a bare ShowPanel value, so the enum now probably lives at namespace level. I only need to drop the HallController qualifier. The SmallGame value itself stays the same.

The result-panel call is a nested conditional on userAwardGold against userButNum. The tiers are: below the bet, at least the bet but below five times the bet, and everything else. The old names noBonus, bonus and superBonus map onto Piaoliang, WaWoo and TaiBangLe in that order. DaNaoLongGong makes the same kind of rename from typeC, typeB and typeA. I keep every comparison exactly as it is: strict less-than on the lower bound, greater-or-equal and strict less-than for the middle band. The existing comment's example then still holds. At a bet of 100, a win of 80 goes to the bottom tier, 300 to the middle and 500 to the top. The enum stays qualified as SOLMEREN.BaoShiMiCheng.ResultType, so only the member names change.

The extension-method calls gameObject.ParticleSystemLength() and "FFFFFFFF".GetColorByString() need to become static calls: FxUtil.ParticleSystemLength(go) and ColorUtil.GetColorByString("FFFFFFFF"). ShenTouBaoJinBi makes the same move to SOLMEREN.Lib.FxUtil, so SOLMEREN.Lib, which the file already imports, should cover FxUtil. Whether ColorUtil also resolves through that import still needs a check. I could add a local extension shim instead, but that would keep a second path to the same helper alive. Calling the static helpers directly matches what the other callers are doing.

The coin-drop wait is still the particle length minus 2 seconds. If a result panel's particles run under 2 seconds, the wait goes negative and finishes on the next frame, as the comment says; I leave that as it is. The effect-cleanup callback still passes the particle length as its delay and still guards the destroy with "if (this)", so an effect on a panel that was torn down early is skipped.

The usings need tidying too. SOLMEREN.Sound and SWPlatform go if nothing in the file still needs them, and I'll confirm that before dropping them. I expect SOLMEREN.LongJing to be needed for something the file still references, but I have to confirm which type resolves through it rather than assume.

A test should pin down the tier boundaries. A payout just under the bet, exactly the bet, just under five times the bet and exactly five times the bet should give the bottom, middle, middle and top tiers respectively. It should also check that the coin drop fires 2 seconds before the particle length ends, clamped to the next frame when negative, and that the HUD text is still opaque white.